Printing bounced contracts, or printing only failures, in the bill-details report produces a broken reject query. The extra condition for bounced subscribers ends with the client filter text and a stray wildcard and quote after the closing parentheses. The firm-number comparison is also missing its opening quote. As a result, the generated SQL has unbalanced quotes and junk after the condition, so these two report modes fail or return the wrong rows. Both modes should build a well-formed query that compares the firm number as a quoted string and applies the bounce conditions cleanly.

In both the `tnPrintbouncedcontract == 1` branch and the `tnOnlyfailures == 1` branch, `lcBounceaddquery` is built as a parenthesised condition on `clientstatus`, `subscriberstat`, `dighseponln` and `chfromad`. It then gets `tcClientfilter.Replace("'", "''")` and `"%'"` glued onto the end. That tail reads like a leftover fragment of a LIKE clause. It has no column, no operator and no opening quote, so it can never form valid SQL after `!='Y'))`. On the next lines, `lcRejectquery` appends `" and clientdatafull.firmnumber = " + loVelmera.gcFirmnumber + "'"`. That puts a closing quote with no opening one, which leaves the whole statement out of balance.

The fix is to stop the bounce condition at its last closing parenthesis and to open the quote before `gcFirmnumber`. In the bounced-contract branch the closing quote is already there, so only the opening one is needed. In the only-failures branch the firm number is followed directly by `ResourceStringTable.ReadString(287657)`. I expect that resource string begins with the closing quote, because the query would otherwise end up unbalanced after my change. I'll check that resource entry before relying on it.

I considered keeping the client filter and turning it into a proper `like` clause. I don't know which column it was meant for, and nothing in these lines says so. I'd rather remove the fragment than guess at a column. I still need to check whether `tcClientfilter` is applied elsewhere in the reject query, or whether these modes now lose client filtering that callers expect. The other resource strings this code appends (287107, 287182, 13298, 287664, 287675, 17334) should also be checked, so that none of them compensates for the old stray quote.

A test should build the reject query for each of the two flags with a known firm number. It should assert that `firmnumber = '<value>'` appears with both quotes, and that the bounce condition ends at `!='Y'))` with nothing appended. The test should also check that the final statement has an even number of quotes and parses against the database.